UI code reaches project and window details only by casting, to HMIProject_V3 for the project and to HMIWindow_V2 for the window. A project or window of another type then throws an InvalidCastException. These details should be readable directly, while titles and other behaviour stay the same.

When HMIApp.Ins.CurObvitec is set, this handler looks up the window for its ObvitecId through ProjectPagesControl.GetWindow. It then casts UIHelper.Ins.Project to HMIProject_V3 to read Info.PrjName and casts the window to HMIWindow_V2 to read WinName. It sets the app title to the project name, then " - ", then the window name. The casts exist because the declared types probably do not carry these members. The same pattern appears in the project-close, font-unit, language/state, lock and save code. Scattering `as` with null checks would only hide the problem, so I want the declared project and window types to carry these members and then drop the casts everywhere they appear.

The other call sites need the same cleanup. The int casts on the StrLabelDT.Get arguments probably become unnecessary too, though that depends on what TableNo and RowNo end up as. If GetWindow returns null, reading WinName still throws, as it does today. A test should check that the title keeps the format "PrjName - WinName" for an open window.